RestClient keeps the most recent callback of each HTTP verb in shared fields, and it has forwarding methods that call whatever callback happens to be stored. When two requests of the same verb overlap, the stored handler belongs to whichever one was issued last. The GET forwarding method also throws a NullReferenceException if no GET request was ever made. Each request's response should only ever reach the handler passed with that request. RestClient should carry no per-verb state that concurrent requests can overwrite or that can be invoked before it is set.

Right now each of getMethod, postMethod, putMethod and deleteMethod stores its eventHandler argument in a matching field: getRestResponseHandler, postRestResponseHandler, putRestResponseHandler or deleteRestResponseHandler. Each method then drives the matching httpClient coroutine by hand and hands that same eventHandler straight to httpClient. So the handler given to httpClient is already the right one for each call. The stored fields are only read by getResponseHandler, postResponseHandler, putResponseHandler and deleteResponseHandler, which invoke whatever is in the field with no null check. The comment on the GET one says it throws if no GET handler was stored.

The root problem is that a per-request value lives in per-instance state. Two overlapping GETs overwrite each other's stored handler. Any caller going through getResponseHandler would deliver the first response to the second caller's callback, or crash if nothing is set. One option is to keep the forwarders and guard them with a null check, or keep a dictionary keyed by request. That is more machinery for something httpClient already does by carrying the handler along with the call. Removing the fields and the four forwarding methods outright is simpler and leaves nothing to go stale. The four public coroutines keep their signatures and still pass eventHandler through, so their callers need no change.

The forwarding methods and fields are internal, so code elsewhere in the assembly may still reference them. Before removing them I need to search the project for getResponseHandler, postResponseHandler, putResponseHandler, deleteResponseHandler and the four field names, and switch any such caller to the handler it passed in. The comment in getMethod about a token restart continuing on a separate coroutine also matters. If that restart path once depended on the stored handler to report its result, I need to confirm httpClient now keeps the handler for the restarted request itself.

A test should start two GET coroutines with different handlers whose responses come back in the reverse order. It should check that each handler receives only its own response. It should also check that nothing throws when only POST or DELETE requests have ever been made.